Two town-screen problems need fixing. In Port Royal, hovering the store or the shipyard shows the right caption, but it does not appear just above that building. In the shipyard, if the ship is damaged and I buy a new ship instead of repairing, going back still shows the old repair cost. A new ship should come whole, so the repair cost should read zero.

The caption test only checks the hall caption so far. Hovering a building switches the shared caption's AssetName to "Sprites/scenes/colonyObjects/subinterface/" plus the building name. Its position is probably worked out for one town's layout, so in Port Royal (Town(1)) it lands away from the store and shipyard sprites. I want the caption placed from the hovered sprite's own X and Y, not from a fixed offset per town. That way it holds whatever the layout is. The test loops over "store" and "shipyard" in Port Royal. It reads each sprite from TownScene, checks the asset name, and requires caption.X to lie between sprite.X − 30 and sprite.X, and caption.Y between sprite.Y − 50 and sprite.Y. That is loose enough to allow tuning but still pins "just above its own building".

In the shipyard, the "repairCost" text is probably computed when the window opens and not refreshed after a purchase. It is also possible the new ship keeps the old Health, so the cost stays wrong either way. After buyShip, the ship must come at full health, and the label must be recomputed when the player returns with goBack. The test first closes the window left over from the earlier purchase. It then sets PlayerShip.Health to 250 and reopens the shipyard, where it expects "Repair cost: 100". Next it buys the barque and presses goBack, expecting "Repair cost: 0". Finally it closes the window so the later barque and crew reset starts from a clean state.